The app config loader exposes its package, game id, build info and server lookup under meaningless names (MY, MX, MW, d). This makes call sites such as the feedback mail builder hard to read. Give these members descriptive names so that callers say what they use.

In this file the feedback mail body fills %product% with State.GetState<AppConfigLoader>().MY.ProductIdentifier. In the loader, MY is the lazily resolved XmlAppPackage for the current build target and selected package. MX is the game id taken from its game settings, MW is the XmlBuildInfo read from the version file, and d() resolves the server URL. None of these names says any of that. I am renaming them to Package, GameId, BuildInfo and GetServerUrl. Their bodies keep the same logic, including the lazy caching and the fallback to the first server.

The rename is mechanical but wide. Every caller has to follow in the same change, or the build breaks. That covers the update URL builders, the other feedback mail builder, license initialization, the credits revision, edition state, XmlAppEdition and the network test that reaches into Package.Servers. Other callers of d() and MW probably exist too and still need a search. Behaviour must not change, so a compile-clean build plus the existing tests is the check. The %product% substitution should still produce the same product identifier.